When the SQL conversion finishes, it commits the database transaction and then moves the old data files into a "not used" subfolder. If that file move fails, for example because a file is locked or a folder cannot be deleted, the whole conversion is reported as cancelled, even though the data is already committed. The user is told the conversion did not happen when it did. A failed cleanup of the old files should be logged and should not change the result, so the conversion still ends as successful.

Right now the conversion routine calls `db.commitTransaction(trans)` and `analyzeTables()`. After that, in the same outer try block, it deletes any existing NOT_USED folder and recreates it. Then it moves the `*.smusr` files, the `*.bak` files and finally the course file `FILE_NAME` into it. Any exception from `Directory.Delete`, `Directory.CreateDirectory`, `Directory.GetFiles` or `moveFile` falls into the outer catch handlers. Those roll back a transaction that is already committed and end with Cancel. The existing comment already describes that behaviour. It is wrong: the data is in the database, but the dialog says otherwise.

I'll wrap only the file-moving part in its own try/catch. The catch logs the exception through `data.Txt.logException` and lets execution continue to `form.finished(DialogResult.OK)`. Moving the commit later would be worse. I don't want database success to depend on file system operations, and the old files being left in place does no harm. I'll also update the comment so it says what now happens. While restructuring, I'll move the course file first, before the user and backup files. If something fails partway, the main course file is then the one most likely to be out of the way. A partial move leaves some files in the data folder and some in NOT_USED. That is acceptable, but it is worth noting in the log.

The `ThreadAbortException` handler and the other outer catches stay the same for failures before the commit. A test should make the move fail, for example by locking a `.smusr` file or making NOT_USED undeletable. It should then check that the result is OK, the data is committed and an exception was logged. A normal run should still move every file into NOT_USED.